Callers that use the desktop-service mods contract cannot change an installed mod's properties: alternate file, ignored flag, release type and auto-install updates. That contract names the mod by its project id, but the app service only takes the installed-mod id. These callers need a way to apply the same property updates.

Today UpdateInstalledModProperties takes only the app-service UpdateInstalledAddonPropertiesChange, keyed by InstalledModId. The Radium desktop-service contract has a type with the same name that carries GameInstanceGuid and AddonId, the project id, instead. Nothing maps one to the other. I'll add an overload on the service and on its interface that takes the contract type. It looks up the game instance through _gameInstanceRepository, resolves the installed mod with GetInstalledModByModID, and hands a built change to the existing method. That keeps all the real update logic in one place instead of duplicating it. ReleaseType needs a cast to the FenlaLia ProjectFileReleaseType. I only copy AutoInstallUpdates when it has a value.

Edge cases come from the null-conditional lookups. If the instance or the mod is missing, InstalledModId ends up null and the existing method has to cope with that. I should check how it handles a null id. Tests should pin down that the project id is translated to the right installed-mod id, that each field carries over, and what happens for an unknown game instance or an unknown mod.